This sales-document report class still declares controls that no longer do anything: a date group header and footer, a vendor group header and footer, the folio group footer, and the full set of total and caption boxes that went with them. A positional `_parametros` string array also sits unused. The leftovers make the designer code hard to read, hide which groups the report really prints, and invite someone to wire up totals that can never show. The class should declare only the sections and controls the report actually uses. Printed output must stay the same.

The class declares a header and footer pair for each grouping level, and every footer has its own set of boxes. These split the totals into exento, tasa 0, gravado, IVA, IEPS, IEPS especial, ISR and IVA retenido, descuento global, subtotal, record count, quantity and total global. The Fec and Ven levels are declared in full: groupHeaderFecha and groupFooterFecha, groupHeaderVendedor and groupFooterVendedor, and all their txt and lbl boxes. The Fol footer set is declared too, along with groupFooterFolio, and there is a `_parametros` array whose meaning depends on position. As far as I can tell, none of this takes part in the report that runs today. Cliente, Articulo, Documento, Serie, Trabajador, Empresa and Sucursal carry the grouping.

The cost is clarity rather than behaviour. Anyone changing this report has to read through several hundred fields, and many of them stand for sections that no longer exist. The doc comments say the per-level breakdown repeats at every level, which makes the dead levels look real. Sibling report classes have built up the same Fol leftovers, so I want to clean them up together and keep them consistent.

I am deleting the dead declarations rather than hiding the sections or leaving the fields in place with a comment. A hidden section still takes part in layout and event wiring. Kept fields keep inviting misuse. Some names look dead but must stay, because they are probably still referenced elsewhere. These are groupHeaderFolio, the Folio captions lblFolIEPS, lblFolExento, lblFolIEPSesp, lblFolTasa0 and lblFolTotalGlobal, and also txtComprobantesFec and txtComprobantesVen. I will only remove a field once a project-wide search shows nothing uses it. These controls are named by convention, so a partial match like "Fec" or "Ven" is not enough to prove a control is dead.

A field declaration is only the visible part of each control. The fields are almost certainly instantiated and configured in InitializeComponent, added to the Sections collection and to each footer's Controls, and given layout entries in the designer resource data. Any Format or BeforePrint handlers for groupFooterFecha, groupFooterVendedor or groupFooterFolio may also touch them. All of these places have to change together. Otherwise the build fails, or the report throws when it looks up a section by name. Any code that writes into `_parametros` also has to go. The report's constructor and the callers that build it need a check to make sure nothing passes or reads parameters by position. The doc comment that sits above `_parametros` also needs a look.

One edge case is section order. ActiveReports pairs each group header with its footer by position in the Sections list. Taking out groupHeaderFecha, groupHeaderVendedor and their footers must leave the remaining headers and footers matched and nested as before. The folio case is odd: groupHeaderFolio stays but groupFooterFolio goes. I need to make sure the folio header no longer expects a footer. Any per-level accumulator array that reserved slots for date, vendor or folio should probably keep its other slot numbers unchanged, so the remaining footers still read the right totals.

To verify, the solution should build cleanly. The report should run on a dataset that spans several customers, articles, documents and series and produce the same pages and totals as before, with every customer, article and document footer showing the same tax rows. The designer should open the report without errors about missing controls. The sibling reports that get the same folio cleanup deserve the same check.